The studio's colour buttons still use the old sample colour-picker dialog. They should use the in-house colour dialog instead. Each caller has to be able to seed that dialog with the colour of the selected shape, stroke or text before showing it, so the picker opens on the right colour and not a default.

The in-house ColorDialog exposes CurrentColor, the colour the dialog started with, and Color, the live selection that callers read after OK. CurrentColor is read-only today and backed by a readonly field, so only the class itself can set it. The old ColorPickerDialog let callers assign StartingColor before ShowDialog. Every call site but one does that: fill, stroke, text colour and the effect colour that starts from _originalcolor; the background swatch sets no starting colour. Those sites can't move over while the property has no setter.

The smallest fix is a plain setter on CurrentColor and dropping readonly from currentColor. I still need to check that whatever initialises the picker reads currentColor late enough, when the dialog loads rather than in the constructor. If it reads it early, a value assigned after construction would not reach the picker. A test should set CurrentColor, show the dialog, and confirm the picker opens on that colour and that Color returns the selection after OK.